Reading a value from the page's address happens in two places: `URL:` tokens in the page and the `URL()` formula helper. Each does its own lookup and decryption, so they can drift apart. Both should give the same result: the decrypted value, or an empty string when the parameter is missing.

Today the token resolver handles a `URL:name` token by passing `Request.QueryString[name]` through `Decrypt` and falling back to "". The static `URL(name)` helper repeats the same lookup through `page.Request` on the page being evaluated. It also returns "" when no `BaseApplicationPage` is evaluating. Two copies of one rule invite drift.

I'll put the lookup in a single internal `UrlParameter(name)` on the page and have both callers use it. The helper keeps its null-page guard. Inside the method I read the query string through `Context.Request` rather than the page's `Request` property. That is probably the more dependable route when a formula is evaluated outside the normal request lifecycle, though I should check that `Context` is always set at those call sites.

A missing parameter must still yield "", which depends on `Decrypt` returning null for null input. Tests should pin three cases, each through both the token path and `URL()`: a plain value, an encrypted value, and an absent name.